The Db2 AST nodes in this file (ItemListNode11, FunctionCallNode, AssignmentNode4, InPredicate2, ParenthesizedNode4, LikePredicate, CreateViewStatement5) mark their child properties with a verbatim `@Child` attribute name. Other node classes, such as ProcedureDesignatorNode, use plain `[Child]`. With the verbatim form, C# looks only for a type named exactly `Child` and never for `ChildAttribute`. These properties may therefore fail to compile or end up bound to a different attribute. Every child property should carry the same child marker the rest of the AST uses, so tools that discover child properties treat these nodes like all the others.

Every child-bearing property in this file is tagged `[@Child]`. That covers Items, First, Second, Arguments, Target, Value, Operand, Values, Inner and Pattern. It also covers the CreateViewStatement5 properties: ViewName, Query, Comment, Columns, CheckOption, With, Aliases and Options. The property bodies are ordinary. Setters store the field and make the node the value's parent. List properties create an OwnedList owned by the node on first read.

The problem is the `@`. In an attribute, a verbatim identifier turns off the usual rule that tries the name with an `Attribute` suffix. `[@Child]` therefore resolves only to a type literally named `Child`. `[Child]` resolves to `ChildAttribute`, or to `Child` if only that exists. ProcedureDesignatorNode, which lives in the same Db2 area, uses `[Child]`. The child marker is probably declared as `ChildAttribute`, which I still need to confirm. If so, this file either fails to compile or, if some unrelated `Child` type is an attribute, binds to the wrong one. In either case, anything that finds child properties by this attribute sees these nodes differently from their siblings.

The fix is to drop the `@` and write `[Child]` everywhere in the file. I could instead declare an alias type named `Child` so the verbatim spelling resolves. That would leave two spellings of one concept and invite the same mistake again. Writing the attribute by its normal short name matches the other node files and leaves name lookup to the usual rule. Nothing else in the properties has to change. Getters, setters, the parent wiring and the lazy list creation stay exactly as they are. The comments that explain the lazy allocation of Items and Aliases stay accurate.

One edge case needs care. If the project really does have a type named `Child` that these properties were meant to use, switching to `[Child]` could quietly pick a different type. Lookup picks an exact `Child` match only when it is the sole valid attribute, and the compiler reports an ambiguity when both `Child` and `ChildAttribute` are valid attributes. So I need to check which types named `Child` or `ChildAttribute` exist in the namespaces these files import. I also want to search the whole project for any other `[@Child]` occurrences, since the same mistake probably sits in other generated-looking node files. Every occurrence should be fixed together, so that no node type is left out of child discovery.

Nothing outside the attribute spelling should need to change. Callers of these properties, AcceptChildren overrides and the visitors are unaffected, because the property names and types stay the same. A code generator or reflection pass keyed on the child attribute will now find these properties. It could start producing members or visiting children it previously skipped, so I want to look at its output for these classes.

A test should first show that the project builds. It should then check, by reflection, that every child property named above carries the same attribute type as ProcedureDesignatorNode's Owner, Name and Arguments. A traversal test over a parsed CREATE VIEW, a function call and an IN or LIKE predicate should confirm that child enumeration reaches the expected nodes. One more check is worth adding: reading Items or Options on a fresh node should still return an empty list owned by that node.